The upgrade screen's buy-button and lock-state handling, plus its theme background, multiplayer flag and last-opened mode, lives on a second upgrade-screen controller instead of the one that actually drives the upgrade menu. Every page has to talk to two objects. I want a single upgrade screen that owns all of this, so buying a player, jersey, shorts, shoes or band immediately updates that screen's buy prompts.

After each successful purchase, UpgradeManager rereads the relevant item strings (CheckJersy_Items, CheckShort_Items, CheckShoe_Items, CheckBand_Items), deducts XP and then calls checkPlayerLockBtn, checkShirtLockBtn, checkShotLockBtn, checkShoesLockBtn or checkBandsLockBtn on tween_UpgradeNew.myScript. Tween_Upgrade is the class whose Upgrade_In and Upgrade_Out open and close the screen. Its doc comment says it is reached through the static myScript, so only one instance is expected. I am moving the lock-button checks, themeBG, comingfromUpgrade, playingModeIs, Refreshpage and MoveUpgradeBack onto Tween_Upgrade. Upgrade_In will record the mode, set Tween_Menu.myLastPageIs to "upgrade", show the background and refresh the buttons. UpgradeManager then only needs to point its five calls at Tween_Upgrade.myScript. I am not adding a null check there, because these purchases happen while the upgrade screen is open.

Every other caller must switch too: the store, game mode, multiplayer and tournament pages, GameManager's comingfromUpgrade writes and its Upgrade_In(7), and the unlock-all callback, which keeps its null guard. It is probably worth searching for any remaining tween_UpgradeNew references. A test should buy one locked item in each category and check that its prompt disappears. It should also run unlock-all with the screen present and confirm Refreshpage clears every prompt.